When another player's movement message arrives and the sending client runs on a different platform (Android versus Windows), the receiving client sometimes throws instead of moving the remote player. This happens when a coordinate or direction value has no decimal part, for example a player standing exactly at 0 or facing straight along an axis. It also throws when the message names a player whose object is not in the scene yet, or is no longer there. Such messages should be handled quietly, and whole-number values should convert correctly, so multiplayer movement stays in sync.

The movement branch of the message handler in `Clients` takes the split message `s`. It skips our own nick, then looks up `GameObject.Find("Player_" + s[1])` and uses the result straight away. If that player's object has not been spawned yet, or has already been destroyed, `_player` is null, and the first `transform` or `GetComponent<PlayerController>()` access throws. I will return early when `_player` is null. The handler uses `break`, probably because this code sits inside a switch case, so skipping the rest of the case is the smallest fix. Dropping one stale movement update does no harm, since the next one will place the player.

The cross-platform conversion is where the fragile indexing lives. For a Windows sender read on Android, each of `s[3]` to `s[6]` is split on ',' and rebuilt as `_move_xA[0] + "." + _move_xA[1]`. The Android-to-Windows branch does the same with '.' and ','. This assumes every number carries exactly one separator. A value such as "0" or "1" splits into a single element, so `[1]` throws. Whole numbers are common here: a spawn point at the origin, or a `lastMove` axis of exactly 0 or 1.

I could add a length check with a special case for a missing fractional part. A simpler fix is to rejoin all the split parts with the target separator using `string.Join`. With one part it returns the value unchanged. With two parts it gives the same result as today. It also does not quietly drop anything if a value ever had more parts, although `float.Parse` would still reject that. I will apply the same change to all four values in both directions so the branches stay symmetric. The parsing still relies on the device's current culture. I am not changing that; the aim is only to stop these specific exceptions.

Tests should cover both conversion directions with whole-number positions and axes ("0", "1", "-1"), with ordinary fractional values, and with negative fractions. They should confirm that the resulting position and `lastMove` match the intended numbers. A separate test should send a movement message for a nick that has no `Player_` object and check that nothing throws and no other player is affected.